The Trident host's bitmap capture and BGRA extraction code mixes short type names with fully qualified ones such as System.Drawing.Rectangle, System.Drawing.Graphics, System.IntPtr and System.Runtime.InteropServices.Marshal. This makes the code noisier and harder to read than the code around it. I want these spelled with their short names, matching the rest of the file, with capture and extraction behaving exactly as before.

The capture path calls view.Browser.DrawToBitmap with a new System.Drawing.Rectangle. ExtractBgraTopDown then normalizes the source into a 32bpp ARGB bitmap via System.Drawing.Graphics.FromImage. It locks the bits with another fully qualified Rectangle and copies row by row with System.Runtime.InteropServices.Marshal.Copy and System.IntPtr.Add. The same code already writes Bitmap, PixelFormat and ImageLockMode unqualified, so the long forms are leftovers. Nothing here is a functional problem. I am only doing a readability cleanup, so I'll switch to Rectangle, Graphics, Marshal and IntPtr and leave the logic untouched. The row loop's Marshal.Copy call becomes a single line, and the stride/rowBytes arithmetic and the buffer layout stay identical.

The main risk is name resolution. I need to confirm the file imports System, System.Drawing and System.Runtime.InteropServices. Marshal especially may not be imported yet. I also need to confirm that no other using brings in a competing Rectangle or Graphics, for example a WPF or WinForms-adjacent namespace. If one does, the short name either fails to compile or silently binds to the wrong type. I'll leave System.Drawing.Drawing2D.CompositingMode qualified, since that namespace probably isn't imported. A test only needs to confirm the build succeeds and that a captured frame's BGRA bytes and dimensions match what the old code produced.